Now that the trace's axis and font interfaces are also declared in the VisuInterfaceExtensions Trace namespace, this file imports both that namespace and VisualElem. Some unqualified axis-settings names it uses can resolve to two types and stop it compiling. It needs to build again without changing which types it uses.

The file imports both PELTELOR.ElreVia.VisualElem and PELTELOR.ElreVia.VisuInterfaceExtensions.Trace. It already settles a few clashes with aliases: IAxisSettings and IAxisSettings3 point at VisualElem, and IFontDesc points at the Trace namespace. The Trace namespace now declares IAxisSettings through IAxisSettings4 and IFontDesc. So the remaining axis names, IAxisSettings2 and IAxisSettings4, probably become ambiguous wherever this file uses them without qualification.

I'll add two more aliases in the same style rather than qualify each use in the body, since that keeps the body unchanged. IAxisSettings2 should follow its siblings and point at VisualElem. The members the code calls on it must keep binding to the same type. IAxisSettings4 should point at the Trace namespace, which is where the fixed tick-mark spacing and distance members live. Whether VisualElem also has an IAxisSettings4 still needs a look, but the alias removes any doubt either way. Other files that import both namespaces may need the same treatment. The check is a clean build with no ambiguity errors and unchanged trace behaviour.